HR users have no report of employees whose promotion is stopped. They need one, titled "الموظفون الموقوفة ترقيتهم", that lists each such employee with their name and stop-promotion status and leaves out employees whose promotion is not stopped. That way stalled promotions can be reviewed in one place.

HrEmployee already carries a StopPromotion field with values such as NotStopped and StopPromoteYears, but no report filters on it. The report tests call ShowReport with a report title and parameters and get back rendered lines, where detail rows begin with "[Detail]" and list fields as "Name: value" separated by " | ". I need to register a new report under the Arabic title. Its data source selects HrEmployee rows where StopPromotion is anything other than NotStopped, and its detail band shows NativeName followed by StopPromotion. The exact place where reports are registered and their filters defined still needs a look before I add it. It probably fits best beside the existing HR reports rather than as a parameterised variant of a general employee list, since it takes no parameters.

The test creates one stopped employee and one not-stopped employee and commits both. It then pins three things. A detail line contains "NativeName: Walid | StopPromotion: StopPromoteYears", which fixes the column order and shows the enum rendered by name. No line mentions "NativeName: Yasser". And the report runs with Nothing as its parameters.